When a new item name is typed over a register line in the register form and Enter is pressed, the line's label changes but the register's stored item names do not update properly. Both should take the new name, so that later use of that item list sees it.

On Enter in inp項目, the handler hides the input box, copies its text into 項目(IndexNum.Text), and then tries to store the same text in ReziKoumoku by assigning to a Text member of that element. The comment says the item text is kept in ReziKoumoku as well as in the row label. ReziKoumoku probably holds plain strings rather than controls, since it is read back with CStr. If so, that assignment cannot succeed: late binding finds no Text member on a string, so it probably fails at run time after the label has already changed. The fix is to assign the text to the element itself instead of to a member of it.

A test should open inpレジ, pick line 3 through IndexNum, type a name, and press Enter on inp項目. It then checks both 項目(3).Text and M_設定.ReziKoumoku(3). Because the setting is shared state, the test saves the old value and types it back through the same Enter path at the end.